Starting the built game today skips the launcher: it loads the boot scene straight through the engine's loader. As a result, the run-time managers (the scene manager, external data, network, common managers and the rest) are never set up the way the game expects. A brand-new player also starts with no usable region, so the server page has no server name to show. I want a fresh install to run the real path: launcher, then boot, then notes, then title, ending on the terms-of-use check. A test should cover that whole journey so it cannot quietly break again.

Right now `Program.Main` registers the scene table and, if SceneBoot has a root manager, calls the engine's `SceneManager.LoadScene("SceneBoot")` directly before running a fixed number of frames. In the real game the first scene is the launcher. The game's own `SceneManager` is made there, stays the active scene, and holds the managers created at run time. The boot is entered through that manager with `TransitMode.Boot_Top`. Jumping straight to SceneBoot skips all of that. Nothing that depends on `SingleObject<SceneManager>` or the common managers can be trusted on this path, and no test currently walks a fresh player from start to title.

So I'll split `Main` into two public pieces. `RegisterScenes` registers the launcher, which has no manager of its own in these scripts, plus each scene with its root manager. `Start` loads the launcher, steps the loop once so it comes up, and then asks the game's `SceneManager` to load SceneBoot in `Boot_Top` mode. `Main` becomes register, start, run. I could have had the test call `Main` itself, but `Main` runs a fixed frame count and prints to the console. The test needs to run until the title is actually ready, so the pieces have to be callable on their own, and `Program` has to be public for that.

The second gap is the region. `UserInfo.region_code` defaults to 0. The server page looks up the player's region in the resource manager's region list, and for a fresh install 0 probably matches no entry, so nothing is named. Defaulting it to `GameConfig.RegionList.Tokyo` gives a new player a real region from the start. The test's region list holds exactly that one region, named "Tokyo" and pointing at the test server, so the server page's label should read "Tokyo".

The test has to stand in for the prefabs and scene objects the managers reach into. The PreCommon manager needs its page manager and system mask. The Common manager needs its page manager, system fade and layers. The project manager needs each manager prefab, the region asset and the resource manager. The boot scene needs its camera, the language, country and server lists, and the download progress. The title needs its mask and banner adviser. Most of these are child objects, either bare or with the right component; the region asset and resource manager sit on the project manager's own object. The server serves empty bundle lists for both the boot's and the game's data in the player's language, so nothing downloads. Deleting `userinfo0.json` makes it a genuinely fresh install, which is what should route the player to the agreement check.

One edge case is shared state. `SceneManager` keeps its "every manager is made" flag, `_isInitialize`, in a static once it becomes true. If it leaks, later tests would start believing the managers exist. I'll reset it through reflection in a `finally`, alongside unhooking the scene-loaded listener, so it is cleared even when the run fails partway.

The test should pin down four things. The scenes must load in order: SceneLauncher, SceneBoot, SceneNotes, SceneTitle. The scene manager, external data, network manager and common manager must all exist afterwards, living on in the launcher. The server page's name label must read "Tokyo" for the default region. The title must end in `TransitMode.Title_AgreementCheck`, because a new player sees the terms first. Other callers of `Program` and `UserInfo`'s default region probably deserve a look to confirm nothing relied on the old values.